Updating duct fittings breaks when an elbow, tee or cross has a port with no duct attached. An elbow with one neighbour fails on an index access. A tee with two neighbours throws from the route-splitting helper, and that exception's text shows the array instead of its size. A cross with three neighbours is processed as if it were a tee. Instead, a fitting with an open port should be left untouched and appear in the manual-update list with the usual "could not update" status. This keeps a single half-connected fitting from stopping or corrupting the whole update run.

Right now the Elbow branch of the category switch checks only that all surrounding ducts are round or all are rectangular. It then reads surroundingDuctsStyleParams[0] and [1], and a comment there admits that fewer than two neighbours makes this throw. The Cross and Tee branches turn surroundingDucts into model objects and hand them to GetDuctsFromSameAndOtherRoute. That helper accepts any array of length 3 or 4. So a tee with an open port (two ducts) hits its exception. A cross with an open port (three ducts) passes the check and is split as though it were a tee, which can write a wrong style instead of failing. The helper's message also interpolates ducts rather than ducts.Length, so the error text is useless.

The fix is to guard each branch on the exact neighbour count it needs: 2 for an elbow, 3 for a tee, 4 for a cross. When the count is wrong, I jump with goto default, so the fitting goes down the same fallback path as any other fitting that can't be handled automatically. That path probably reports it for manual update with the standard failure text, so I don't need to invent a new message. I prefer this to catching exceptions around the switch, because that would also hide real bugs. I also prefer it to loosening the helper, because a three-duct cross should not be treated as a tee. I'll still fix the helper's message to print ducts.Length, since it remains a guard for any other caller.

The elbow guard counts surroundingDuctsStyleParams, while the tee and cross guards count surroundingDucts. I should check that those two collections always have the same length for a fitting. An elbow with more than two neighbours now also falls to default, which is the conservative choice.

A test should open a model where an elbow, a tee and a cross each have one open port. It should run the update on that system and check three things: no errors are raised, the manual-update grid lists exactly those three fittings with the failure status, and a fitting's style id is unchanged, which proves nothing was written.